Possession statistics in the offensive zone show leading and trailing values swapped. Time a team holds the puck in the offensive zone while ahead is reported as trailing, and the reverse. The offensive-zone Leading and Trailing figures should match the team's actual standing so that the game-state breakdowns are correct and agree with the other zones.

When the method fills the offensive-zone entries for a period, the Tied and Total cells read the matching source values. The Trailing cell, though, reads `list[oz, GameEnums.TeamStandingType.Leading]`, and the Leading cell reads the Trailing source. So offensive-zone possession by standing comes out inverted. The Neutral block right after it reads Tied for Tied. I expect that block and the defensive one to map each standing to the same name, so the offensive block is the odd one out, but I should confirm that rather than assume it.

The fix is to map Trailing to `TeamStandingType.Trailing` and Leading to `TeamStandingType.Leading`. I'm not changing the `oz` lookup or the team perspective, because Tied and Total are already right. A test should cover a period where the possessing team leads and has offensive-zone time. It should check that the time appears under `PossessionTeamStanding.Leading` and that Trailing stays empty, then check the reverse case. It should also check that Total still equals the whole-zone value.